Several screens each carry their own copy of the same four-step "shake" animation, played when a button's action can't go ahead, and some also repeat the same show/hide handling for the loading popup. Every screen should behave exactly as today, with a single shared definition so the effect stays consistent and is easy to tweak.

In this screen's else branch, the spin button gets a DOTween Sequence of four Tweener_Move.MoveBy steps. Each lasts 0.1f with InSine easing, moving by 10, -20, 20 and -10 on x, so it ends where it started. The video and revive screens repeat the same block with their own button. They also pass identical inline lambdas that show or hide controller.popups.process. The effect lives in three places, so any tweak has to be made three times and the copies can drift apart.

These screens share a base class in the Screens namespace. Its Finish already handles the callback, so I'm putting a protected Shake(Node) and an OnProcess(bool) there. A static utility would still need controller for the popup. In this screen only the shake call changes; the video and revive screens get the same swap, plus OnProcess as their process callback. That lets the base class take the DG.Tweening using, and those screens drop theirs. The timings and offsets must stay exactly the same. A check should confirm each button still returns to its original position.